When a player skips through the introduction lines quickly, the image cross-fades get tangled. An image can start fading out before it has finished fading in, and the next image to show can end up being the wrong one. The screen is left with half-faded or wrong images. However fast the lines are passed, the introduction should still end with only the last image fully visible.

Right now `changeImage` increments `imageIndex` straight away and starts fading the current image out. When its alpha drops below 0.2 it calls `displayImage`, and that reads `images[imageIndex]` only at that moment. If another line is passed in the meantime, `imageIndex` has already moved on, so the fade-in targets a later image and skips one. Also, if `changeImage` starts while the current image is still fading in, the older `displayImage` keeps raising its alpha while `changeImage` lowers it. The two fight, and the image can stay partly visible.

I keep the early increment, because Update probably relies on it to start `changeImage` only once. I capture the next `SpriteRenderer` right then and pass it to `displayImage` as a parameter, so later index changes cannot redirect the fade-in. Before fading out, I wait until the current image is fully opaque, plus one extra frame. That frame lets the running `displayImage` see alpha at 1 and exit before the fade-out begins.

A test should open the introduction, press Return as soon as each line shows, wait out the fades, and then check that images 1 to 3 are fully transparent and image 4 is fully opaque.